The snake minigame's controller has confusing field names. The flag that halts stepping is called runningGame, but true means the game is stopped, so every reader has to remember the inverted meaning. The step timer is called timer1 though it is the only timer there. I want names that say what the fields do, with behaviour left exactly as it is.

Right now runningGame starts true so nothing moves before initialize. Initialize sets it to false once the rat is created. screenCrash sets it true again and invokes finish after 0.4 s. Update adds Time.deltaTime to timer1 only while the flag is false, and calls move(smer) when timer1 exceeds timeOut, resetting it to 0. The doc comment has to call the meaning "inverted" because the name says the opposite of the value. I'll rename the flag to gameStopped so the values read naturally. I considered flipping the value and keeping a "running" name, but that means negating every assignment and the guard, which risks changing behaviour. I'll rename timer1 to timer, and update both comments to match.

This is a pure rename inside this class. The fields are private, so no callers outside it should break, though a quick search is worthwhile. Only the increment is guarded, so a stopped timer keeps its value, and that stays as is. A test should check that the snake doesn't step before initialize or after screenCrash, and steps once per timeOut in between.